The hand-written serializers in EvnoRia no longer build against the current `MailOp` and `BuildingType` enums. Several serializer files each use their own member names for the same enum, for example `READ`/`RECV_ITEM`, `MAIN_ROOM`/`FORGE`, `BT_Construct`, `neutral` and `Empty`. None of these sets match each other. The serializers should use the enums' current member names so the project compiles again. The integer written and read for each member must stay exactly as it is today, so data already stored or sent still decodes to the same building or mail operation.

This file has two write/read pairs for `MailOp` and one pair for `BuildingType`. Each writer switches over the enum member and writes a fixed integer after a field header that is already written. `MailOp` uses 0 to 2 and `BuildingType` uses 0 to 13. Each reader reads an int32 and maps it back to a member, and any other value goes to `source.ThrowEnumException`. The problem is only the names. The cases refer to `MailOp.READ`, `ALREADY_READ` and `RECV_ITEM`, and to `BuildingType.MAIN_ROOM` through `STUDIO_KNIGHT`. The sibling serializer files refer to the same enum with entirely different spellings. They can't all match one definition. The enum now probably defines `MAIL_READ`, `MAIL_CLAIM` and `MAIL_DELETE`, and `BUILDING_NONE` through `BUILDING_END`, so every stale reference fails to compile.

My fix is to rename each case label and each assignment by position and keep the integers as they are. Wire 0 becomes `MAIL_READ`, 1 `MAIL_CLAIM` and 2 `MAIL_DELETE`. For buildings, 0 is `BUILDING_NONE`, then `BUILDING_CASTLE`, `BUILDING_HEROTEMPLE` and so on, through 11 `BUILDING_SHOP`, 12 `BUILDING_ALLIANCE` and 13 `BUILDING_END`. The positional mapping is the contract, because it fixes what the bytes on the wire mean. Picking members by guessing what the old names meant would silently change that meaning. So I keep the order exactly, and I use the same order in every file that touches these enums.

Another file already writes `(int)key` inside each case, and that suggests replacing the whole switch with a cast. I won't do that here. The explicit switch limits output to named members. The reader's switch makes 14 or -1 throw instead of producing an undefined enum value. A cast on either side would drop that check. A cast would also tie the wire value to the enum's numeric values. The explicit table keeps the wire value fixed even if someone reorders the enum. The cost is that the tables have to be kept in sync by hand, and the comment about two tables that disagree decoding a value as a different member already warns about exactly that.

There are some edge cases to keep in mind. The writers emit the header before the switch, so an unnamed value throws after the header byte is already in the output. Renaming doesn't change that. The `MailOp` pairs appear twice in this file, and both must get identical tables, or a value written by one would come back as a different member through the other. The comment above the building writer still uses FORGE as its example (header 08 followed by 0B). Value 11 will now be `BUILDING_SHOP`, so that wording needs a look as well.

Beyond this file, every serializer that spells these enums differently has to move to the same names with the same 0–13 order. That includes the dictionary-key reader and the `MsgManorBuildCancelRsp` writer. One of them also uses a header wire type spelled `Varint`, which probably should be `Variant` to match this file. In one of those files the case order after `BUILDING_CASTLE` is not the same as here, and I need to check it against the enum. Because it writes `(int)` of the member, its output depends on the enum's numeric values and not on a fixed table.

Tests should check every member of both enums. For each one, write it, assert the exact bytes (header 08 followed by the expected varint), and read those bytes back to the same member. Both `MailOp` pairs should be run against each other. Reading 14 or -1 for a building, or 3 for a mail operation, should raise the enum exception.